The timecode state class is used from several threads at once: the SMPTE reader stores received timecodes, the SMPTE writer pulls the next code to send, and other code sets an explicit next timecode or reads the last received one. Its comments promise thread safety, but a timecode is too wide to copy in one step, so a reader can see a half-old, half-new value. An explicit next timecode set while the writer is handling the previous one can also be silently dropped. Reads and writes of these timecodes should always be whole, and no requested value should be lost.

Today `lastReceivedTimecode` is a plain field, written by `SetReceivedTimecode` and returned, paired with `Interlocked.Exchange(ref receiveCount, 0)`, by the read method. Only the count is handled atomically. `Timecode` is a value type, so copying it takes more than one step, and a concurrent write can leave a reader with a mix of two timecodes. `NextTransmitTimecode` is an auto-property of `Timecode?`, which is wider still, and has the same problem.

There is also a logic race in `GetNextTransmitCode`. It checks `NextTransmitTimecode != null`, copies the value into `CurrentTransmitTimecode`, then sets the property to null. If another thread sets a new value between the copy and the clear, the clear wipes it out and that timecode is never sent. The check, the copy and the clear must happen as one step relative to the setter.

`Interlocked` and `volatile` only cover words the hardware can swap atomically, so neither helps with a struct this size. I am adding one private lock object, `timecodeLock`, with a backing field for `NextTransmitTimecode`. The property's getter and setter take the lock. So do the body of `SetReceivedTimecode`, the read of the last received value, and the whole body of `GetNextTransmitCode`. Inside that method the property accessors take the same lock again. That works because `lock` is re-entrant on the same thread, so I can keep the existing readable code instead of switching it to the field. A separate lock for the received side and the transmit side would cut contention, but these calls are infrequent and short. One lock is simpler to reason about. I am keeping the `Interlocked` calls on `receiveCount` inside the lock. They cost little, and anything else that touches the count probably still expects atomic updates, which needs a look.

One side effect helps: the received value and its count now change together, so a reader always gets a value that matches the count. Before, a reader could take the new value with the old count, and on the next read get the same value again with a count of one. `AutoIncrement` is a bool and stays as it is. `CurrentTransmitTimecode` is now changed only under the lock inside `GetNextTransmitCode`. How it is exposed to other threads still needs a look, because reads from outside would not be covered by this lock.

Tests should hammer `SetReceivedTimecode` from one thread with timecodes whose fields are all equal, so any mix is easy to spot. Another thread reads at the same time and asserts every value is whole, and that the returned counts add up to the number of set calls. A second test sets `NextTransmitTimecode` repeatedly while `GetNextTransmitCode` runs in a loop. At the end, every value set must have been returned or still be pending, and an explicit value must be returned unchanged, with no frame added.